In cutscenes, animation tracks named after a character are never bound to that character's Animator, so those characters don't animate. Separately, the exchange and voice switcher tracks are muted when the subtitles setting is on and play when it is off, which is backwards. Both should follow the intended behaviour.

In the binding pass over AnimationTrack assets, characterNameNotFoundInList starts false. The loop over CharacterBase values probably clears it when the track name contains a character name. If so, it can never become true, and the block that logs "istrackAssetanimationForCC" and binds the Animator never runs. I plan to start the flag at true and enter the block on its negation, so that a track whose name matches a CharacterBase value gets bound. I will keep the odd flag name as it is so the edit stays small, but I still need to read the loop body to confirm it sets the flag to false on a match. If it sets it to true instead, this inversion would be wrong.

For subtitle muting, the comment says manageSubtitlesMuting is true. That makes the == comparison mute the switcher tracks exactly when subtitles are enabled. Switching to != mutes them when subtitles read false and unmutes them otherwise, and I will update the comment to match. Tests should cover both subtitle states and a cutscene with a character-named animation track, checking that the Animator gets bound.